Several files in the CAM operations namespace (MiteVex.LaserTools.CAM.Operations) and the wider CAM code carry using directives for namespaces they never reference. These include UI, extensions, enums, helpers and others. This clutters the headers, hides real dependencies and invites IDE warnings. I want the unused imports gone, with no change in behaviour.

This file imports MiteVex.LaserTools.CAM.Ui, CAM.Ui.Operations and CAM.Extensions alongside the namespaces it really needs, such as Geometry, Serialization, Core, Kinematics and Serilog, plus the static import of SimulationOperation. The operation code probably uses nothing from the Ui or Extensions namespaces. Keeping those directives suggests that this operations class depends on UI code, which is misleading. The same pattern repeats across the sibling operation files and the AtomicModifications files. It makes sense to clean them in one sweep instead of leaving the dead imports to spread.

I will delete only the directives that no code refers to. I will not reorder or merge the rest, so the change stays easy to review. The real risk is extension methods: dropping CAM.Extensions breaks method-call resolution at compile time if any extension from it is used. So before I delete each directive I still need to check that nothing in the file relies on an extension method or type from it. No new test is needed. The check is that the solution compiles cleanly and the existing tests still pass.